In the seam appearance animation, the local holding the growth factor is named `num`, which says nothing about what it is. It should be renamed so readers can see at a glance that it is the scale applied to the seam graphic. Behaviour must stay exactly the same.

Inside the `_appearanceFrame <= 45.0` branch, the code divides `_appearanceFrame` by 45f and clamps the result to at most 1 with `Math.Min`. Depending on `IsHorizontal`, it then passes that value to `_graphic.ScaleBy` as either the width or the height factor of a `Size`, with the other factor fixed at 1f. The value is a scale factor, but it is called `num`. That name tells a reader nothing and makes the surrounding comments about full size and clamping harder to connect to the code.

I'm renaming it to `scale` and leaving every expression alone: the 45f divisor, the clamp, the branch on `IsHorizontal`, and the `Size` arguments. The variable is local, so nothing else in the file or project needs to change. It is purely a rename, so no new test is needed. Any existing check that the seam ends at full size after the frame counter passes 45 should still pass without change.